The paging loop in getFileFolderList is controlled by a boolean called flag2, which says nothing about its purpose. Anyone reading the listing code has to trace it to learn that it means "more pages remain". Rename it so the loop states its intent. Listing behaviour must not change.

In getFileFolderList the loop keeps calling client.GetFilesAsync with a page size of 1000 and the current nextPageToken. After each page it stores result.NextPageToken and sets flag2 to whether that token is non-null. The loop condition is correct; the problem is only that flag2 hides its meaning. The comment above the assignment already says the loop continues while the service returns a next-page token, whatever the page size. So the variable should say the same thing, and hasMorePages does.

I am keeping the structure as it is. I could test nextPageToken directly in a do-while, but that changes control flow and the first-iteration semantics for no gain. The goal is a pure rename, so it has to replace all three occurrences, the declaration, the loop condition and the assignment, and nothing else. Existing tests on multi-page listings should pass unchanged. If none exists, a test with a fake client that returns a token on the first page and null on the second would pin down that both pages are collected.